The log file's location is private, so code outside the Log class cannot get it directly. The tray's "Open Log" action goes through an oddly named property, Path_. The tests rebuild the path themselves from BridgeConfig.Dir and "bridge.log", which can drift from the real one. Callers need one clearly named, public way to find the log file.

Log has a private FilePath that combines BridgeConfig.Dir with "bridge.log". Next to it sits a public Path_ property that only forwards to FilePath. The tray menu's "Open Log" item passes Log.Path_ to notepad. The tests keep their own LogFile field built from the same pieces, so if the file name or directory ever changes in Log, those assertions would read the wrong file and fail in a confusing way. Path_ is an unclear name and just duplicates FilePath.

The simplest fix is to make FilePath public and drop Path_. A new accessor would only add a second name for the same value. The "Open Log" handler then uses Log.FilePath. In the tests, the LogFile field goes away and every read, append and FileInfo call uses Log.FilePath. That includes the tray test-print failure check, the printed-invoice and printed-label checks, the TLS rejection check, and the LogRestartsPastOneMegabyte test. FilePath still reads BridgeConfig.Dir on each access, so tests that change the config directory keep reading the current file. No other callers of Path_ should remain, but I still need to search the project to confirm that.